A webhook event that terminates an Aukro offer (event 5, entity 105) is applied on the first import run, but the shop is not told it was handled until a later run. The import should confirm every event it handles in the same run, terminated ones included, so the shop does not keep sending it. Unknown webhook types should still be logged and left unconfirmed.

Today the first `-import` run applies the terminated event: it sets the state for entity 105 and writes one AukroLog row for WebhookEventID 5. It then confirms only 1, 2, 3, 4 and 6. The test records this as intended, with a second run that confirms event 5 without applying it again. So this event type probably takes its own path, and that path applies the event but does not add it to the set confirmed in the run. That costs an extra round trip, and the event depends on a later run to be acknowledged. I want the terminated event confirmed at the point where it is applied, like the others, rather than keeping a catch-up step on the next run.

The test's first-run check becomes "1" through "6". The follow-up block then has nothing left to prove: it reset StateType for 105, re-ran the import, and checked there was no second application and no second log row. I drop it. The other first-run checks stay as they are: the StateType sequence, the AukroLog rows for events 1 and 3, and the "neznámý Webhook" log lines for CancelBid_v1 (7) and Neznamy_v9 (8). Those events must stay unconfirmed.